The shared mission-state flags have unclear, misspelled names (riRuck_falg, chang_keyi_flag, Chang_Level_Succese_flag), so anyone reading mission logic or tests has to guess what each one means. Rename them to say plainly what they track, with no change in behaviour.

Three static booleans on GlovalScripts carry key mission state. riRuck_falg is set in AeroplaneUserControl2Axis once the plane climbs above its starting height. GameLogicScript uses it to show the right button, and the rotation skill script uses it as a gate. chang_keyi_flag, when set, swaps the briefing text to the return-to-base message, arms the landing countdown once through once_bool_flag, and swaps the ussa objects. Chang_Level_Succese_flag is set when levelTime goes below zero. The names are unclear and two are misspelled, so I am renaming them to takeoff_flag, return_base_flag and level_success_flag. These match the existing comments and behaviour better than spelling fixes alone would.

This is a rename only, so every reader and writer has to change together. That includes the GameTest reset and the comment that names chang_keyi_flag. The mission tests should still pin down the same things. The timed-success flag stays false after wait 599 and matches timed after two more seconds. Setting the return flag after Skip should show the accomplished text and LandingBase.